Each block control compares its row's PAUSE value against a PAUSE token looked up with a different writing mode: Onecolumn, Permanent, TABLE, ADA, STM and others. The pause marker on CDefaultBlock and its siblings may therefore not match what is stored, or what GenBlock's ChangePause writes. Every block should recognise the pause state the same way.

In CDefaultBlock's setup, pbPause.Visible is set by comparing m_row("PAUSE") with CommonStructure.PAUSE.PAUSE(RENRENIAWritingMode.Onecolumn). Most of the sibling blocks pass yet another mode. CDelayBlock and CDialogYesNoBlock also use Onecolumn, but CIfBlock uses NORMALMODE, CDMCChuckBlock Permanent, CFTPGetFileBlock TABLE, CZAxisBlock ADA, COffsetBlock Standard, CVarInBlock RENRENIA and CVarCounterBlock STM. GenBlock's ChangePause reads and writes PAUSE, and its BLOCKTYPE Select Case uses Standard. If those modes produce different token strings, the marker can stay hidden even when the block is paused. Why the modes ever differed is unclear. The fix I want is one shared mode everywhere, HumanReadable, rather than making only this file match one of the others.

So this file switches to HumanReadable, along with every sibling block and both places in GenBlock. I still need to check the PAUSE.PAUSE and PAUSE.CONTINUE helpers, and whatever fills m_row("PAUSE"), to make sure that value is HumanReadable text. Otherwise the comparison fails everywhere at once. A test should load a row whose PAUSE is set by ChangePause, then check that pbPause is visible on each block type and stays hidden for the CONTINUE value.